The calibration panel's button handlers (aspirate, dispense, tip pickup and tip check, the rotation and Z-return buttons) call their helper routines through names that say nothing about what they do. Anyone reviewing or changing these handlers has to look up each helper to learn whether it checks for empty text, parses a number, selects a channel's axis, or moves a motor. I want these helpers to have descriptive names so the handlers read plainly. Behaviour must stay exactly the same: same checks, same arguments, same messages and results.

Every handler in this control follows the same shape. The volume handlers check that the liquid-volume checkbox is ticked, test the text box with one helper, show a message and return if that test fires, and only then turn the text into a float with a second helper. Then they pick the AxisSet from DeviceEnable using the head index plus one, reject a negative channel index, and index into the array another helper derives from the AxisSet. Aspirate, Dispense, CheckTipMound and the tip pickup call all reach their axis the same way. The rotation and Z buttons take an HXAxis from AxisCollect and pass it, sometimes with fixed numbers, to further helpers. None of these helper names tells the reader what it does.

The need is readability, not a defect. Going by how each one is used, I'll name them IsEmptyText, ParseFloat, ChannelZAxes, PickTip, RestoreZ, RotateFull, RotateTo and PumpZReturnZero. The call sites alone make most of these clear: an empty-text guard comes before parsing, and the per-channel array goes into aspirate and dispense. The motion names are my best reading of each button's handler. Before I settle on them I need to confirm each against its helper's body, especially RotateFull, which receives an angle of 90.

The code offers two other options, and I'm taking neither. One is to inline the helpers, for example calling float.Parse directly or calling the pickup method on the object. Inlining risks a small change in behaviour, such as a different culture or different parse rules, and the helper bodies may do more than a bare call. Renaming keeps every call identical and touches only the identifier. The other option is to also rename the message-display helper and the indexed message lookup. I'm leaving both out of scope. The message table is looked up by number, and its contents stay as they are.

Argument order and literal values must not move. Dispense still passes 0.0f as its fourth argument and Aspirate still passes false, true. RestoreZ still gets 60, RotateTo still gets speed 10 and 100, and the rotate button still passes 90f. The two CheckTipMound overloads stay distinct: the pickup path passes an extra false and combines three results with &=, while the check path uses a non-short-circuit & of the call result and the out flag. I also need to be careful that no new name collides with an existing member or with an inherited UserControl member, and that ParseFloat doesn't clash with anything already in scope.

Beyond this control, the helper definitions themselves must be renamed. This is a partial class, so the definitions may live in another file of the same class. Any other callers must move to the new names too. The other calibration panels probably share these helpers or have equivalent ones, so I'll search the project for each old name and update every reference in the same step, so that nothing is left pointing at an old name.

The build will catch any reference I miss. Beyond compiling, a test should pin down the existing behaviour: an empty volume text shows the message and issues no Aspirate or Dispense call. A negative channel index returns before the axis array is indexed. A successful pickup whose check reports no tip mounted still gives the failure message. Each motion button passes the same axis index and literal values it did before. If the hardware wrapper can be faked, recording the calls before and after the rename and comparing them is the most direct check.